The cache name "ApplicationBlock.Caching" and the two-minute version-check interval are repeated as literals in several caching classes, even though a shared constants holder already exists. Every copy should come from that one place, so the values cannot quietly drift apart when someone edits one.

Right now VersionCache builds its MemoryCache with the literal "ApplicationBlock.Caching" twice: once in the field initializer and once where it disposes and recreates the store to clear every entry. The Cache class in Core hardcodes the same string, and the monitors and ConfigureMonitor each spell out 120000 for the polling interval. Constants already defines CacheName and DefaultCheckCacheVersionInterval, so the real gap is that nothing uses them. If only one copy changed, a cleared VersionCache would come back under a different name than the one it started with.

I'm pointing both VersionCache constructions at Constants.CacheName and replacing the interval literals in the other classes the same way. The values stay the same, so behaviour should not change. While in Constants, I'll write the retention interval as TicksPerDay/TicksPerMillisecond and not divide by a bare 10000. A test could check that a cleared VersionCache still answers GetOrAdd calls against a fresh, empty store.